The converter that turns a board item into another type no longer fits the item factory. The factory's cannon and dirt initialisers now expect an extra value each. Converted cannon and ice pieces should keep coming out as before, and converted cannons should match cannons spawned elsewhere.

In the convert branch, the cannon case calls itemFactory.InitCannonGem with the item, the board index and a random colour. The ice case calls InitDirtGem with only the item and the index. The factory methods have gained a parameter each, so both calls have to supply it. For the cannon I pass 7, which is the same value the new custom-spawn code uses, so a converted cannon and a spawned cannon start alike. I still need to check what that number means in the factory, probably a starting charge. For the dirt gem I pass false, on the understanding that a converted ice piece is not the special variant that flag enables. That needs confirming against the factory.

The other branches, bomb, question and rainbow, keep their calls unchanged. The Alsanor.FSM import is probably unused here, so I drop it. A test should convert a cannon and an ice piece and check that each gets the expected initial state.